The helper that keeps tracked points and parts in step with the current work plane is awkward to use. Each point, point list or part needs its own call, line segments cannot be tracked directly, and a plane must be built by hand before switching to it. There is also no way to empty the tracked points or parts so the helper can be reused. The connection code being ported needs all of these.

Today the class registers items one kind at a time: `AddPoint` for a single point, `Add(List<Point>)` for a list, and `Add(ModelObject)` for a part. Points are keyed by reference through the `RuntimeHelpers.GetHashCode` comparer, so the point object the caller holds is the one that gets tracked. `Begin` only accepts a ready `CoordinateSystem`. Nothing clears the `points` or `objects` collections.

I'll add a `params object[]` `Add` that dispatches on each item's type. For a `LineSegment` it registers the segment's own `Point1` and `Point2`. Because tracking is by reference, the segment then moves with the plane without being rebuilt. The existing single-argument overloads still win overload resolution, so current callers keep their behaviour. The fallback branch casts anything unrecognised with `as Point`, which gives null for other types. I still need to check what `AddPoint` does with null.

A `Begin(origin, axisX, axisY)` overload wraps its arguments in a `CoordinateSystem` and delegates to the existing `Begin`, so the vectors are read in the current plane. `RemoveAllPoints` and `RemoveAllModelObjects` simply clear the two collections.

Tests should pin down three things. A segment's endpoints must follow a plane change. Mixed arguments must each be tracked. After clearing, items must no longer move.